The partial class VelrinexDetailViewEx is spread over several files, and one of them has collected private helpers that no longer belong there. Some are probably not called at all. These are the default-value save and delete helpers, a field-collection builder, an async field update and apply pair, a selection-changed forwarder and a toolbar-placement handler. They make the file hard to read and hide which code is live. I want this file cut back to the members it actually owns, with the partial class sorted by concern across its files. Behaviour of the detail view must not change.

This file is one slice of the VelrinexDetailViewEx partial class. Next to live members like SelectAllActiveControl and RefreshDataAfterSetFieldValue, it holds a set of private helpers. DeleteDefaultValue and SaveDefaultValue wrap cDatabase.DefaultValues calls in Task.Run. They pass MainWindow.CacheUsername for both user arguments, and SaveDefaultValue stores under the key "Identifier". BuildFieldCollection copies GenObject.Fields into a new cFields and skips keys that contain "PDF_". UpdateFieldValueAsync sends a type-subscription request through cTypes.RequestForResponse. Only inside its callback does it apply the value and run ProcessingInstructions, and it logs any exception under "47966" without rethrowing. ApplyFieldAsync calls AddField inside Task.Run. SelectionDetailViewSelectionChanged is an async void method that sends a SelectObjectByType message command. UpdateToolbarPlacement assigns the four formatting-button icons only when the old value was true.

Several of these show signs of being dead. BuildFieldCollection fills a local collection and then drops it, so it has no effect whatever calls it. The others are private, so any caller has to sit in this class. Before I delete anything, I need to search every partial file of VelrinexDetailViewEx and its XAML for references. That includes event wiring that names SelectionDetailViewSelectionChanged or UpdateToolbarPlacement, because a XAML reference would only fail at build time. If a reference turns up, the method moves to the partial file that owns that concern instead of being deleted.

I am doing this as part of a wider regrouping of the partial class, not as a fix on its own. CreateDetailControl and its grid wiring move into the file that already handles detail controls. Button initialization and access-key handling go into the file with the password dialog, and each receiving file gets the using directives it now needs. Cutting this file's leftovers in the same pass keeps the split clean. I considered keeping the default-value helpers in case they return, but the project history keeps them. An unused private method also misleads readers about how defaults are stored. I also considered fixing them in place, for example the thread hop in ApplyFieldAsync or the swallowed exception in UpdateFieldValueAsync. That would be work on code nobody calls, and it would blur a change meant to leave behaviour as it is.

For the edge cases, the open question is whether any of these is reached in a way a text search misses. DeleteDefaultValue and SaveDefaultValue have to agree on the owner and user pair, so if only one of them is still in use, removing both would be wrong. I will check their references separately. SelectionDetailViewSelectionChanged takes a SettingObjectModel instead of an event-args signature. It is therefore probably called from code or through a delegate, not wired directly as a handler, and I need to search for it by name. Removing private members cannot break other assemblies.

Apart from this file, the other partial files need a look for references to the removed names, and moved members must not end up in two files at once. Duplicates would fail to compile, so that part checks itself. Usings that were only here for these helpers can go if nothing else in the file needs them.

The main check is a clean build with no missing-member or duplicate-member errors. Beyond that, a test should confirm that the detail view still opens and that setting a field value still refreshes through RefreshDataAfterSetFieldValue. Detail grids should still start hidden, and the root table should still appear as a property grid. Select-all on the active field control should behave as before.